The option flags for background compilation and help have been reworked elsewhere, and the package still reads the old ones. Closing should keep the IPC server running only when the user has asked for that. Help navigation should still honour the "open externally" and "open in a new window" choices.

Today the closing path calls IpcServer.ShutdownServer unless Options.Current.BackgroundCompilationOptions has the BackgroundCompilationOptions.Remote bit set. So whether the server survives depends on remote compilation. NavigateHelp tests HelpOptions.UseExplorer and HelpOptions.UseNewWindow to set useExplorer and useNewWindow. The flag definitions are changing in the options code, so these references must follow. For the server, the check should test a flag that means "keep the server alive" rather than one tied to remote compilation. For help, the flags become External and NewWindow with the same meaning. I keep the same bitwise mask-and-compare pattern, so a combined flag value still counts only when all of its bits are set.

The property is still named BackgroundCompilationOptions, but its type is probably now BackgroundOptions. That needs a check. The comment above the shutdown still mentions Remote and should be reworded. Other places that read these flags, and any stored settings that hold the old values, still need a look. Tests should pin down three things: the server is shut down on close only when the keep-alive flag is clear, each help flag sets its own boolean, and the flags do not affect each other.